Several UI tests in the zalvebex test suite can pass even when the behavior they check is broken. They rely on state left over from earlier runs: saved audio in C:\myaudio, an audio level bar that is already above zero, and a browser-emulation registry value that was written before the test began. The speech test also looks for the wrong label text. The tests should start from a clean state so that each one shows the behavior really happens during the test, not before it.

The fixture setup sets environment variables and console input, then waits up to 10 seconds for the form. It never clears C:\myaudio, so recordings from an earlier run can affect what the app loads or shows. I want setup to delete that directory recursively when it exists. The existence check keeps a first run on a clean machine from throwing.

SpeakingMovesTheLevelBar waits until form.audiolevel.Value > 0. If the bar is already nonzero, the wait ends at once and proves nothing, so I reset it to 0 before saying anything. OptionsButtonSetsTheBrowserEmulation has the same flaw. The zalvebex.exe value under FEATURE_BROWSER_EMULATION stays in the registry between runs, so the assertion can pass even if Button2 no longer writes it. I open the key writable and delete that value before the click, passing false so a missing value raises no exception. I then reuse the same key handle to read the value afterwards. Writing to LocalMachine probably needs elevated rights, so how the test runner is launched still needs a look.

In the speech test, the label check sat after "good morning" and expected that phrase to be shown. The "goodok" handling may consume that phrase instead of displaying it. The display behavior that matters is that ordinary recognized speech appears as a label. So I move the check to right after "how are you" and assert that text. The test then covers display and the good-morning counter separately.